The StalkerDamage script and several other gameplay scripts declare local variables that are assigned and then never read, mostly the results of spawning flash effects. The compiler warns about each one. We want those warnings gone so real warnings stand out, and the game must behave exactly as it does now.

In StalkerDamage, both hit branches spawn the flash prefab under the stalker's flash point with Object.Instantiate(flash, otherFlash) and store the result in a local GameObject named temp. Nothing reads temp afterward. The knockback fields and velocity are set on other objects, so the variable is dead and triggers an unused-variable warning. The fix is to keep the call and drop the assignment. The spawn still happens, parented the same way, so behaviour does not change. Deleting the call would remove the visible flash, so that is not an option.

The same pattern appears elsewhere. In TurretFires, BulletMotion and BossFight, the makeFlash and createFlash locals are unused, and so are the otherTransform lookups in BulletMotion and BossFight. In SawMotion, flashObj is really used, so there I only merge its declaration and assignment into one line. No test asserts anything here. I'll check that the warnings are gone and that flashes still appear on hits.